Finishing a baby care crashes when the current baby has no entry in the care table, for example the 53rd baby. The care should still be counted and marked done, and the player should leave the nursery for the room as usual.

In FinishCare the code increments babyCareCount, resets babyCareType to 0, calls SetGauge, and then reads CurrentBabyCare.count to decide whether to ask the server to finish or to start the cooldown. CurrentBabyCare is chosen in CreateBaby from babyCount, and it is null when babyCount matches no id. The existing comment already says this line throws when CurrentBabyCare is null. Start already skips its finish check in that case, so FinishCare is the only place that still fails. I return early when CurrentBabyCare is null, after the save updates and SetGauge. That way the care is still recorded, and only the finish-or-cooldown step is skipped, since there is no count to compare against.

I am not inventing a default entry for babies past the table. Start already treats a missing entry as "no finish check", and I keep FinishCare consistent with that. I also update the CurrentBabyCare doc comment to name FinishCare. A test should set up baby 53 and do a care via the back button. It should then check that the scene becomes Cage, babyCareCount is 1 and babyCareType is 0.